The printer profile and backup operations that the Zebra Java SDK exposes cannot be called from C# through the internal printer class in the `Com.Zebra.Sdk.Printer.Internal` namespace. These operations are creating a backup, creating a profile to a file path or to a stream, loading a backup (with or without a flag), and loading a profile (by path, or with a file deletion option and a flag). The binding already routes Java callbacks for `loadProfile` to a managed `LoadProfile`. The managed class should offer all of these operations with their Java names in C# casing, forward them to Java, and allow subclasses to override them.

The class already has the JNI plumbing for Java-to-managed callbacks. The `loadProfile` callback turns its native arguments into managed objects, including `FileDeletionOption` through `GetObject` with `DoNotTransfer`, and then calls `__this.LoadProfile(p0, p1, p2)`. On the managed-to-Java side, the class itself does not declare `LoadProfile` or its sibling operations, so that dispatch probably has nothing of its own to land on. C# callers also cannot reach `createBackup`, `createProfile`, `loadBackup` or the other `loadProfile` overload. The interface invoker in the same namespace family is gaining plain `CreateBackup`, `CreateProfile`, `LoadBackup` and `LoadProfile` wrappers. The concrete class needs matching members so that it fits that interface shape.

I plan to add seven public virtual methods, one per Java overload. Each carries a `Register` attribute with the exact JNI name and signature and the name of its connector handler. Each method looks up its method ID once into its `id_...` field on first use. It then branches on `GetType () == ThresholdType`. If the object is exactly the bound type, it calls `CallVoidMethod` on the cached ID. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`, with an ID fetched from that class. The interface invoker does not branch this way, because nothing subclasses it. Here the branch matters because these methods are virtual. Without the nonvirtual call, a managed subclass that overrides `LoadProfile` and calls base would go into Java, come back through the registered callback into the override, and recurse forever.

Argument marshalling follows what the class already does. Strings go through `JNIEnv.NewString`. The `System.IO.Stream` overload of `CreateProfile` uses `OutputStreamAdapter.ToLocalJniHandle` to match `java.io.OutputStream`. Booleans and the `FileDeletionOption` object go straight into `JValue`. Each local reference I create is freed in a `finally`, so a Java exception thrown through JNI does not leak it. No method returns a value, since every signature ends in `V`.

Several things outside these bodies need checking before this compiles and registers correctly. I have to confirm that each `id_` field is declared as a static `IntPtr`. The names are `id_createBackup_Ljava_lang_String_`, `id_createProfile_Ljava_io_OutputStream_`, `id_createProfile_Ljava_lang_String_`, `id_loadBackup_Ljava_lang_String_`, `id_loadBackup_Ljava_lang_String_Z`, `id_loadProfile_Ljava_lang_String_` and `id_loadProfile_Ljava_lang_String_Lcom_zebra_sdk_printer_FileDeletionOption_Z`. I also need to confirm that every connector named in the attributes exists as a static `Get..._Handler` with its `cb_` delegate. At least the three-argument `loadProfile` connector appears to be there already. I also have to make sure `class_ref`, `ThresholdType` and `ThresholdClass` are defined on this class as I expect.

For edge cases, a null string turns into a null JNI handle. Deleting a null local reference should do no harm, and Java then decides what a null path means. A null stream needs a look, to see whether the adapter returns a zero handle or throws. Passing a null `FileDeletionOption` through `JValue` should hand Java a null object. I should also keep the two-argument `loadBackup` signature `(Ljava/lang/String;Z)V` separate from the one-argument one, so that overload resolution in C# maps each overload to the right Java method.

Tests should pin down several behaviours. Each C# overload must reach the matching Java overload. The stream form of `CreateProfile` must actually write into the managed stream it is given. A managed subclass that overrides `LoadProfile(string, FileDeletionOption, bool)` must receive Java-side calls. Calling base from that override must reach the Java implementation once and not loop. Null string arguments should reach Java as null and not crash in marshalling.